The task-log applet in Welririx.Core.BatchProcessing has local variable names that say the wrong thing. The status filter keeps a control name in a variable called `tableName`. The per-row delete result is called `row`. The bulk "delete all" path uses names like `dOut`, `DSComObjectLock` and `tableLockquery`, although nothing in it locks anything. These names mislead anyone reading or debugging the delete and search logic. The wanted outcome is names that match what each value actually is, with behaviour left exactly as it is today. The same clean-up is being applied to the other batch-processing applets.

Three areas of this applet carry misleading local names.

The first is the status filter in the search setup. It reads the "SearchCombo_ddStatus" control through `GetControlValueContaining` and skips the filter when the value is null, empty or "None". Otherwise it parses the value into `BatchTaskLastInvocationStatus` and adds an `IDOperativeByCommonID` on "TaskLog.Status" with `ComparisonOperator.Like`. The string it looks up is a control name, yet the variable is `tableName`, and the operative is called `xatType`. I'll rename them to `controlName` and `statusOperative`. `column` and `enumValue` already say what they hold, so they keep their names.

The second is the delete-selected loop. For each selected row, it parses the first cell into `taskLogKey` and loads the log entry. If the load succeeds, it begins a "DeleteTaskLogEntry" transaction, deletes the entry, and commits or rolls back depending on the accumulated result. It then folds that result into `r`. The local holding that per-row `Result` is named `row`, which reads like a grid row sitting right next to `state.SelectedRows[i]`. Calling it `rowResult` removes that ambiguity.

The third is the delete-all path, and it is the worst. It only proceeds when the first argument upper-cases to "YES". It gets a provider, loads schema info for "Core.BatchProcessing"/"TaskLog", and builds a delete statement: rows whose tasklogkey is in a subselect of the same table with "limit 1000". It then initialises a `DataSource` and runs that statement inside a "DeleteAllTaskLogs" transaction, committing or rolling back on the result. The names `dOut`, `DSComObjectLock` and `tableLockquery` suggest an object-lock table and a locking query, which is not what this code does. I'll use `provider`, `dataSource` and `deleteQuery`. `SchemaReturned`, `sInfoTaskLog` and `sl` aren't misleading, so I'll leave them alone.

I'm deliberately not touching any logic. The query text, the transaction names, the parse and compare conditions, and the order of `Result` accumulation all stay character-for-character the same. That includes oddities such as `r = r + row` after a rollback, and the fact that the 1000-row limit means one call may not clear every entry. Those could be discussed separately, but mixing behaviour changes into a rename would make review much harder. I also won't restructure the repeated `GetControlValueContaining(controlName)` calls into a single lookup. That is tempting, but it changes how often the control is read, and this pass should stay a rename only.

Every rename here is to a local variable, so no other code depends on these names. The matching work elsewhere happens in sibling files. `containter` becomes `container` on the abstract `SetSwapSearchParamsUccProperties`/`SetSwapGridUccProperties`, together with the Billing override. `pageDecoratorID2`, `sufix` and `ebAvlTaskName` get names that match `TaskPageDecoratorID` and the time-schedule prefix. `enu`, `tmpWhere` and `batch` are renamed too. The parameter rename on the abstract methods is source-compatible for overriders in C#, but I'll still rebuild the whole solution to catch any named-argument callers.

No new test is needed to pin down behaviour, since none changes. A useful check is that the search still adds exactly one Like operative on TaskLog.Status when a status is chosen and none when "None" is chosen. Deleting selected rows should still commit per row, and delete-all should still execute the same SQL text.